Several class test files each keep their own private copies of the same small helpers. There is an eat-an-item helper that consumes a spawned item and then waits out the guard, a look lookup, status and affliction checks, and an emote player. Each file also rebuilds the same room setup by hand, either "this class among Firefighters" or "this class among curse-free Pacifists". The copies drift apart in name and argument order (Eat(host, c, item) versus Play versus inline code). I want one shared set of test helpers so the class tests read the same way and stay short, and the tests should assert exactly what they assert today.

Right now the Daihao test file has its own Room method. It news up a Host, calls OnlyClasses with Daihao and Firefighter, sets Daihao MinPlayers and MaxPlayers to the requested count, and sets Firefighter MaxPlayers to 0 through Host.Group. It also keeps a private Look lookup (which nothing in the parts I'm touching still calls) and a private Eat(host, eater, item) that spawns the item, consumes it with the eater's view id and runs 0.6 seconds. The Dancer file repeats the same room shape and has a private Play for emotes. The Langwang file has private Status, Has and Eat helpers and builds a Pacifist room with no start curse by hand.

The need is duplication, not a bug. Since every file already leans on Host, that is where the shared pieces belong. Eat and Pick need the running host, so they become instance methods. Status, Has, Slots, Look and Emote only touch the character, so they become static and each test file pulls them in with a using-static of Host. That keeps call sites like Has(alice, …) unchanged. The other option, a separate static helper class, would split the test surface in two for no gain. For setup I'll add two fluent builders that return the Host. AmongFirefighters(type, min) enables the class and Firefighter, sets the class minimum and sets Firefighter MaxPlayers to 0. Quiet(also) enables Pacifist plus the given classes, sets Pacifist MaxPlayers to 0 and its initial curse to 0.

The builders deliberately leave the given classes' MaxPlayers alone, so Daihao and Dancer still set MaxPlayers themselves right after, and Langwang still sets its own MaxPlayers to 1. The order must stay the same: OnlyClasses first, then the group values, then the test's config callback, then Run. Eat has to keep the 0.6-second run, because meals within the 0.5-second guard would otherwise merge.

The other files change along with this one: Dancer, Langwang and whatever else carries copies. The Daihao OwnLook helper stays local because it is specific to that file. The existing tests are the check here. The meme-infection message, the disabled-meme and non-meme-food cases, the Dancer stamina values and the Langwang drowsy and injury amounts must all still pass without any change to what they assert.